The laser's hit area does not match the beam players see. It only registers along a one-pixel sliver at the beam's left edge, and only while power is at least 1. A player standing inside the visible beam goes unharmed. Collision should cover the drawn beam for as long as it visibly reaches them.

Today `CollisionAny` places the rectangle at X − 16 and sets its width to the clamped power cast to int. That gives a width of 1 at power 1 and above, and 0 below. The `rect.Width > 0` check then drops every frame under power 1. So the hitbox is a single column at the left edge of a beam drawn 32 pixels wide around X, and it disappears while the beam is still fading on screen. The cause is that the power was never scaled by the beam's width.

I'll compute the width as 32 times the clamped power, truncated to int, and then centre it with X minus half the width. Deriving X from the width keeps the box centred as it narrows. Integer division means an odd width has its extra pixel on the right, which is acceptable. The existing `rect.Width > 0` guard still ends hits once the beam is under a pixel wide, because a zero-width rectangle would otherwise still intersect. I'm leaving the rectangle's vertical extent as it is.

The test should pin three things. There is no hit during the 60 warning frames. A player box starting at X + 2 is hit through the power-down phase and well into the narrowing. A box starting at X + 16, just past the right edge, is never hit. The final frames, once the beam has narrowed past the player, should show no hits.